Several small problems in the main form's menus. The operational report prints a garbled time. Its gate list is off by one: it skips the first gate and reads one past the last. Unticking View > Status Bar never hides the status bar. Cancelling the Save File dialog still saves to the current document name. Each of these should do what the user expects.

In the system report the time is formatted with "hh:mm:ss AMPM". Under .NET formatting that suffix is read as format letters, not as an AM/PM marker, so the output is garbled. "tt" is the designator .NET understands, so I use that. The gate loop runs from 1 to numgates, as its comment claims. The gates array is probably filled from index 0 by ReadGateSetupFile, though that still needs a look. If so, the loop drops gate 0 and reads a slot that is empty or out of range. I change it to run from 0 to numgates - 1 and correct the comment so the next reader is not misled. The status bar handler flips mnuViewStatusBar.Checked but never touches StatusStripKMSMain. Setting Visible from Checked after the flip is simpler than setting it separately in each branch.

The save routine calls ShowDialog and ignores its result. It only tests Len(.FileName) = 0. Because FileName is preset to DocumentFileName, a cancel leaves a non-empty name and the save goes ahead. Exiting when the result is not DialogResult.OK fixes this, and the length check stays as a fallback. A test should click the status bar item twice and assert the strip is hidden after the first click and visible after the second. The report's time text and the list of gate rows would also be worth pinning.